Report generation for a record looks for the record's shared field by comparing item ids against the name of `SharedFields` as a whole, not against the actual share id field. It should find the column whose id is the `ShareId` field. If that column is missing, the error should name `ShareId` so people know what to add.

While building `recordSeries`, the loop over `record.Items` records `sharedFieldNumber` when an item's id matches `PredefinedRecordFields.SharedFields.ToString()`, ignoring case. If none matches, the value stays -1 and an exception says that field is not found in the record. The id a record item really carries for the share column is the `ShareId` member under `SharedFields`. That member's string form is what should be compared. The current target is the `SharedFields` grouping, so the index probably never gets set and the grid build throws.

I point both the comparison and the exception message at `PredefinedRecordFields.SharedFields.ShareId`, so the lookup and the message name the same field. I keep the `OrdinalIgnoreCase` comparison and the -1 check as they are. Other users of `SharedFields` in the project probably need the same look. A test should build a record with an item whose id is `ShareId` in differing case and check that its index is found. It should also check that a record without that item throws with a message naming `ShareId`.